The feedback reader always takes the status byte from data[1], which belongs to charging point 1. On a station with two sockets, the second socket reads the wrong feedback byte. Each socket should read its own byte so that state changes and events are correct for both charging points.

Today the feedback read pulls two registers into data and, when the read succeeds and data.Length is 2, passes data[1] to State.SetFeedbackState. The comment beside it already says that data[1] is for charging point 1 and data[0] is for charging point 2. So a second socket instance parses the first socket's byte. The fix is to index with a per-instance position, _flagPosition, instead of the fixed 1. It is set when the socket is constructed, probably from its charging point number, with 1 mapping to index 1 and 2 mapping to index 0. Keeping the Length == 2 check means any index 0 or 1 stays in range.

I also add UnlockClear as an alias of Unlock in SocketLocking. Since it has the same value, existing switches and comparisons still behave as before. The constructor and its callers, which are probably in other files, need a look so that _flagPosition is set from the charging point. A test should feed two distinct bytes and check that socket 1 reports data[1] and socket 2 reports data[0].